When a column or row is inserted into a merged report range, the last row (for a column insert) or the last column (for a row insert) of the page is never checked. A merged region touching that edge is not updated, which leaves the layout inconsistent.

InsertColumn walks rows with `i < Collection.Page.RowCount - 1`, and InsertRow walks columns with `i < Collection.Page.ColumnCount - 1`. Both loops stop one index early, so the final row or column of the page is never visited. For each visited cell, `CellOf` is called and its indices are compared against MinRowIndex/MaxRowIndex and MinColumnIndex/MaxColumnIndex. A merged range that reaches the page's last row or column therefore never has that edge cell examined. The bound reads as an off-by-one, and I see no reason the last index should be skipped on purpose.

The fix is to use the plain count as the exclusive upper bound in both loops, so every valid index from 0 to count−1 is covered. The loop bodies stay as they are. A test should build a merge that spans the last row, insert a column inside it, and check that the range is updated. A mirrored test should do the same for the last column and a row insert. A one-row or one-column page is also worth a check, because the old loop ran zero times there.